When adding a customer user fails, for example because an LH user has no access code, the add-user dialog still closes and every value typed in is lost. The dialog should stay open with the entries after a failure, so the admin can fix the problem and submit again. Only a successful add should close it.

Today SubmitAsync always ends with MudDialog.Close(DialogResult.Ok(true)), after the try/catch, whatever happened. A validation failure or an API failure shows the error snackbar, then the dialog closes anyway. The caller gets Ok(true) either way, so it cannot tell failure from success. The user has to reopen the dialog and retype everything just to add a missing access code. The fix is to move the close call inside the branch where lhClient.CustomerUsers.Create returns a non-null response, right after the success toast. I keep the existing null-means-failure handling, so a null response now leaves the dialog open with no message. I also update the doc comment on SubmitAsync so it describes the new behaviour.

The existing test already checks that submitting an LH user with no access code shows "AccessCode is required for LH users" and does not store the user. I extend that test. It should check that a .mud-dialog is still rendered after the error. Then it fills in the Access Code, submits again, and checks that exactly one user named Lee is stored, with surname "Legacy" and code "4242". That proves the retained values go through on the second submit. Callers that handle the dialog result probably need a look, because they no longer get a result on failure.